The planar UV and orientation helpers give wrong results. UVs for one mesh are scaled against the bounds of every mesh processed before it. A triangle whose normal sits exactly between two axes, such as a 45° roof, gets no UVs. A vertex that no triangle uses breaks the output loop. Turning a face's normal up uses the wrong angle. Turning a point onto the X axis goes the wrong way when the point lies above that axis. Comparing directions of unequal length fails. Each mesh should map to its own 0–1 range, with consistent orientation.

CalculateUVThreeJS projects each triangle onto a plane picked from the largest component of its absolute normal. SetUV records each UV and widens the static bounds lowU, lowV, higU and higV. The method then shifts and divides every UV by the span of those bounds. Nothing in the class resets them, so every mesh after the first is normalised against a box that also holds all earlier meshes. A small mesh far from an earlier one ends up squeezed into a corner of the range. The fix I want is to reset the four fields at the start of the method: low values to double.MaxValue, high values to double.MinValue. That way SetUV widens them from this mesh alone. Making the bounds local would be cleaner, but SetUV writes to the statics, and resetting them keeps that contract intact. The comment near the ratio calculation should then say the bounds span only this mesh's UVs.

The axis choice uses strict comparisons in all three branches. On an exact tie between the two largest components, such as a normal of (1, 0, 1), no branch runs and the triangle's vertices never get a UV. I will make the chain total. X wins when it is at least as large as both Y and Z. Otherwise Y wins when it is at least as large as Z. Otherwise Z wins. Ties now go to the earlier axis, and every triangle gets a projection.

Even then, uvs is sized to mesh.Vertices.Count, and a vertex that no triangle references keeps a null entry. The final loop reads uv.U from it, which probably throws. Such a vertex should get (0, 0). That keeps outUVs the same length as the vertex list, so callers can still index it by vertex.

MatrxFromVec2Vet checks from.IsAlmostEqualTo(to) before returning Transform.Identity. That check compares whole vectors, so two vectors pointing the same way with different lengths miss the identity case. Normalising both at the top makes the function compare directions only, which is what its callers mean.

GetTransformToUp builds a rotation about translation, falling back to BasisX in a degenerate case. But it takes the angle between faceNormal and translation, which is the rotation axis and not the target direction. The angle has to be measured between the normal and XYZ.BasisZ. GetTransformToRight uses AngleTo, which returns an unsigned angle. Rotating by that amount about Z brings a point below the X axis onto it, but pushes a point above the axis further away. When pointInFace.Y is positive I negate the angle. A point exactly on the axis, or on its negative side, keeps the unsigned angle, which is already right.

The tests should reach these through a small subclass that exposes the protected methods. The UV test runs two meshes back to back. The first is placed away from the origin so that stale bounds would show in the second. The second has a 45° tie between X and Z plus an unused vertex, and its U and V values should be asserted exactly, with the unused vertex at (0, 0). The turn test checks that Up((1,0,1)) maps that vector onto (0, 0, √2), and that Right((1,1,0)) maps that point onto (√2, 0, 0). The second case is the one the missing sign gets wrong.